The rank-up camera controller is hard to read in places. Loop counters carry names like `num` and `num2`, and locals are named after the call that produced them (`componentsInChildren`, `componentInChildren`) instead of after what they hold. There is also some redundant code. A `Vector3` is rebuilt component by component just to pass the same value on, and an `int` is explicitly cast to `float` where C# converts it implicitly. I would like these spots cleaned up so the code reads naturally. The rank-up sequence must behave exactly as it does today: the same renderers enabled, the same stars hidden, the same effect position, the same shake.

Right now the setup path gets every `SkinnedMeshRenderer` under `m_Go`, including inactive ones, and enables them. It then deactivates each object in `m_3DStars`, and when a `VillageEffects` exists in the scene it spawns `FX_Magic_RankUp` at the model's world position. The coroutine later grabs the first child `Animator` and sets the get-buff bool on it. The shake code adds a random integer offset to the anchored Y. All of this works. The trouble is only that the names and a few expressions make it look more complicated than it is.

The names say nothing about content. I'll call the renderer array `skinnedMeshRenderers` and the animator `animator`, and use plain `i` for both loop counters. The two loops are siblings in the same method and neither counter is used after its loop, so both can be named `i` without clashing in scope. I also want to leave the `m_StarParentOrigPos` read exactly where it is, before `StartCoroutine`. The existing comment there explains why that ordering matters, so this cleanup shouldn't move anything around it.

For the effect, the current code copies `m_Go.transform.position` into a local and then builds a new `Vector3` from its x, y and z. That is the same value. `Vector3` is a struct, so passing `transform.position` directly already hands over a copy, and `InstantiateEffect` receives an identical argument. The `FindObjectOfType` guard stays as it is. For the shake, `UnityEngine.Random.Range(-10, 10)` with int arguments returns an int, which gets added to a float. The implicit conversion gives the same result as the explicit `(float)` cast. I'm deliberately not switching to the float overload, because that would change the distribution from integers with an exclusive upper bound to continuous values, and that is a behavior change.

There are a few edge cases to confirm. If `GetComponentInChildren<Animator>` returns null, the null check still protects the `SetBool` call. An empty `m_3DStars` still skips its loop. Nothing else in the class should refer to these locals, since they are method-scoped.

This has no visible effect, so a test should pin down that nothing changed. All skinned renderers end up enabled, including those on inactive children. All 3D stars end up inactive. The effect is requested at exactly the model's world position with a zero rotation argument and 18f. The shaken Y stays within an integer offset of [-10, 9] from its current value.